The rental-request admin page has two problems. When the admin cookie is missing, the page writes a redirect script but still goes on to run. Also, deleting every row on the last page of the grid leaves the admin on an empty page. Stop the page processing once the redirect is sent, and after a whole page is deleted, show the previous page.

In Page_Load, an empty "AdminLogin" cookie makes the code write a script that sends the parent frame to login.aspx. Nothing halts the request after that, so the rest of the page lifecycle probably still runs, including any postback event handlers. Calling Response.End right after the write stops processing there. The else branch stays as it is.

In Button1_Click, each checked row in dg is deleted by its DataKey, and then Bind is called. If every item on the last page was deleted and we are past page 0, CurrentPageIndex now points past the data, so the grid shows nothing or may throw. I'll count deletions. When the count is greater than zero, equals dg.Items.Count, and CurrentPageIndex is greater than 0, I step back one page before Bind. Re-checking the total page count after Bind would also work, but the count needs no extra query. A test should delete all rows on the last page and expect the prior page. It should also confirm that deleting all rows on page 0, or only some rows, leaves the index unchanged.